On Mono, animated GIF screenshots and images in the front end misbehave. An animated screenshot does not reliably step through its frames at the GIF's own pace: it either races ahead or shows nothing useful. Picking a game whose animated screenshot is shown on a machine without a screenshot area can stall the render loop entirely. Animated images should play frame by frame at their intended timing, and selecting any game should never stop the window from drawing. The test suite should cover both cases so neither comes back.

Everywhere an animatable bitmap is handled (the screenshot, the rotating image display and the music player's instructions), the code registers it with ImageAnimator.Animate(buffer, null) and pairs that with a HighResTimer. On each tick of the timer it calls ImageAnimator.UpdateFrames whenever the image can animate. It unregisters the image with StopAnimate(buffer, null). That pattern relies on .NET behaviour that Mono does not share. Mono's animator calls the handler at each frame's time without checking for null, so passing null probably throws on the animator's thread. Mono's UpdateFrames also advances a frame on every call, so a 10–50 ms timer drives the GIF far faster than its frame delays allow.

I don't want to drop the timer and redraw from the animator callback. The timers exist so that frame updates happen on our side, under imageLock or lockImages. Instead I keep the timer and give Animate a real handler, OnFrameDue, which only sets a frameDue flag. The timer's tick calls UpdateFrames only when frameDue is set, and clears the flag first. The animator then decides when a frame is due, and the existing locking decides when the frame actually changes. StopAnimate has to be given the same handler so the registration is really removed. This applies in every place that stops an image, including the paths that dispose NewAnimatedImage or AnimatedBuffer. The same edit goes into all three classes so none of them keeps the null handler.

The flag is a plain bool written from the animator's thread and read on the timer's thread. Missing or doubling one frame now and then is harmless, so I leave it unsynchronised. Static images never reach Animate, so their path stays unchanged.

The tests need to pin down both symptoms. The first selects Galaxy Run inside Arcade Games and waits for the screenshot to load with an AnimatedBuffer. It then samples the centre of the screenshot's DrawingArea from the render target until both red and blue have appeared. That needs a two-colour animated fixture. The second adds a Vintage Console entry whose machine has no screenshot area, so the expected sorted list in the browsing test gains that title. It activates the entry, expects the selected entry to be "blink", and waits for the screenshot to finish loading. A counting renderable at Depth 8 then checks that more than ten further frames get drawn, and that SelectedGame is still among the window's orderedRenderables. The counter is removed in a finally block so other tests are unaffected.